When the database is exported to XML, the clothoid parameter "A" and the "rms" values of GPS and imported raw observations are written as plain numbers. They do not go through the distance formatting used for length attributes such as StartRadius and EndRadius. These values are lengths, so they should be written the same way as the other distances, with consistent precision.

In the XML writer, StartRadius and EndRadius go through XmlWriteHelper.ToString with R1 and R2. A.Value and the RMS.Value of gpsRaw and impRaw are passed as their raw numeric type, so overload resolution probably picks the generic numeric overload of ToString. That overload does not apply the distance-specific formatting. Both the spiral parameter A and the positional RMS are lengths, so the output is inconsistent and may differ in precision from the neighbouring attributes.

I will wrap each value in an explicit (Distance) cast at the call site. That makes the Distance overload of ToString the one that runs, and it leaves the stored types on gmElement and the raw records alone. Changing those types would touch every other user of A and RMS. The existing null checks stay: the Debug.Assert on A.HasValue and the RMS != null guards. I still need to confirm that an explicit conversion to Distance exists, or is added, for the type these values use. I also need to check whether other numeric overloads of ToString are changing at the same time. A test should export a spiral element and GPS and imported raw records with known A and RMS values, and check that those attributes are formatted the same way as StartRadius.